The access tests check page rights and cheque-printing permission, but they miss two cases. One is an SMS compose page whose grant has expired. The other is a client with no subscription at all trying to print cheques. Both should give a clear denial, and the tests should pin that down so a later change in permission handling can't silently alter either result.

The page-access test grants the client a spread of authorities. BooksContact has 30, BooksInvoice has -1, and BooksBill has 30 without view. Then it checks the pair Page returns. The only expired grant today is on a Books page, zbinvoice, where the result is (false, true): denied, but the row tells it apart from "never granted". The SMS side has no such case. I'm adding an SMSCompose grant of -1 for the client and expecting Page("smscompose", client) to give the same (false, true). That shows the expired handling isn't tied to Books authorities. Granting view stays the default, as it is for the other expired grant, so the view flag doesn't muddy the result.

For cheque printing, the test already runs IsBooksChequePrintingPermission under a Books client, where it is denied with the expired message, and under an SMS client, where it is allowed with an empty message. There is no client without any plan. I'm creating one inline with NewClient("None", (int)eDesignation.Client) and asserting the exact string "False Your Subscription for this feature is Expired". That pins both the boolean and the message text. I'm leaving the redirect checks and the rest of the fixture as they are.